Equations in this library that build their own log text have no simple way to write a value in a fixed unit (millimetres, cubic millimetres, or forces in kN) with the unit in square brackets in unit style, nor to write a plain number the way General.Core does. Reports should show units consistently, so these formats are needed.

Today `LogFormats` offers a `DataType`/`ENTERS` overload and a style-wrapping overload that calls `value.ToSmartString()` and puts the style marker on both sides. There is nothing for an equation that knows its unit up front. I want a small unit choice (mm, mm3, force in kN) that maps to the matching `UnitDisplay` entry. The value then goes through what is probably an existing `ToSmartString(UnitDisplay, prefix, suffix)` overload, with `"~Unit1~["` and `"]~Unit1~"` as the wrappers. Building the unit text by hand in each equation would repeat the markers and let them drift apart. The mapping makes any value other than mm or mm3 fall to `Force_kN`. That is acceptable while the choice has three members, but I must remember it if more units are added.

I also want a parameterless plain-number overload in this class. Extension lookup prefers the enclosing namespace, so `value.ToSmartString()` would then bind to that new overload. Inside the new overload it would call itself forever, so both it and the style overload must call `DoubleExtension.ToSmartString(value)` explicitly. Callers in the equation files that should use the new formats still need a look. Tests should check that the plain overload matches `DoubleExtension` output, that the style overload's text is unchanged, and that each unit writes the value wrapped in the `~Unit1~` bracket markers with the right display.